Some comments and local names in the state-loading, state-saving and kit-editing code mislead readers. One comment points at a hard-coded line number that no longer tracks the code it means. Another names one specific JSON library when the point is only that the content must survive a JSON round trip. A local variable in the legacy fallback path has a name that says nothing about what it holds. I want the comments and names to describe the code accurately, with no change in behaviour.

In the fallback path that loads legacy state from `_advancedDataConfig`, the out parameter for the failure reason is called `localReason`. Nothing about it is "local" in any useful sense. It holds the reason the legacy JSON failed to parse, so `legacyReason` fits beside `legacyData` and `legacyJson`. Before renaming it, I need to check every later use in that block so none still refers to the old name. Renaming a local changes nothing at runtime.

The save path round-trips `_advanced.Save()` through `NexusAdvancedData.TryLoad` and `SamePersistedContent` before it writes anything. The comment there names JsonUtility as the thing that would drop content. The check itself is generic: whatever the JSON round trip loses fails the comparison. Tying the comment to one library makes it wrong if the serializer changes, so I'll describe the round trip instead.

In the Delete Kit handler, the comment says "Line 407" returns before the -1 index from `Mathf.Clamp(_activeKitIndex, 0, Kits.Count - 1)` is used. Line numbers drift with every edit, and that one probably already points at the wrong place. I'll refer to the guard by what it does instead, which is presumably the `Kits.Count == 0` check earlier in the method. I still need to confirm that guard really exists and really returns before any indexing.

The same kind of tidy-up applies in the related file. There I'm renaming the first-line variables and making the cleanup packet's field-order comment use the tamed and bosses flag names.

None of this changes logic. The verification is that the project compiles and existing behaviour holds. In particular, deleting the last kit must still leave the index at -1 and must not throw.